When a client that owns several running activities leaves the broker, the other subscribers receive the cancellation for its activities more than once, not a single notice per activity. An observer watching the activity manager should see each of the departing owner's running activities canceled exactly once, in order. Otherwise anything counting or reacting to cancellations acts on phantom repeats.

In the broker's gRPC service, the code that cancels a leaving client's activities fills `clientActivities`, a map from each other client to the activity tokens it must hear about. The "inform all clients" block, which starts `PublishActivitiesStateChanged` for event-only clients and `SyncActivitiesStateChanged` for the rest and waits on the sync tasks, sits one brace too deep. It is inside the enclosing block, probably the loop over the leaver's activities. The map keeps growing, so each pass re-sends every activity gathered so far. With two running activities an observer probably sees the first one canceled twice. I am moving the notify block out, after the gathering finishes, so each client gets its full list in one call. Deduplicating on the receiving side would only hide the problem. The `numClientCalls` sizing and the split between event-only and sync clients stay as they are.

The test starts a broker and subscribes an "Owner" and an "Observer". The owner requests and starts LoadApplication and then StartApplication, and then disposes. The test asserts the observer's `ActivityCanceled` queue holds exactly those two descriptions in that order, which pins both count and order. The `finally` block disposes the owner a second time. That second dispose is probably harmless, but I should confirm it does not raise or send more events.